The snapped trig helpers SafeCos and SafeTan can only be called in static form, as in SafeCos(angle). Callers want to write angle.SafeCos() and angle.SafeTan() on a double, so math-heavy code reads naturally and matches how other numeric helpers in the project are probably used.

Right now SafeCos and SafeTan are plain public static methods that take a double angle in radians and pass Math.Cos or Math.Tan through Snap, so results within the tolerance of 0, 1 or -1 come out exact. They work, but they can't be used as instance-style calls on a double. The simplest fix is to put the this modifier on the angle parameter. That keeps the existing static calls compiling and the snapping behaviour the same, so I don't need wrappers or a second overload. Doing the same for the other helpers in this class, probably SafeSin, is worth checking for consistency.

The this modifier only works if the enclosing class is static and non-generic, so I need to confirm that. I also need to look for other extension methods named SafeCos or SafeTan on double in imported namespaces, because a duplicate would make calls ambiguous. A test should check that (Math.PI / 2).SafeCos() returns exactly 0 and that it matches the static call.